The zone layer sync code is hard to read because of a misleading local name. In the save path, the variable `parentZoneId` holds a Rhino layer ID, either a parent zone's `RhinoLayerId` or the part layer's `Id`. It is then compared with and assigned to `ParentLayerId`. Anyone maintaining this could easily think it is a zone ID and mix up the two kinds of identifier. I want the name to say what the value is. In the refresh path I also want the one-use wizard local folded away. Behaviour must not change.

In the save loop, each zone works out which layer should be its parent. If the zone has a `ParentZoneId`, the code looks up that parent zone in `part.Zones` and takes its `RhinoLayerId`. Otherwise it uses `partLayer.Id`. The result is always a layer ID. It is used in three places: to match an existing layer by `ParentLayerId` and name, as `ParentLayerId` on a newly added `Layer`, and as `ParentLayerId` on the `updated` copy. Calling it `parentZoneId` suggests it is a zone `Guid`, which is the opposite of what it holds. The problem gets worse because the same expression reads `zone.ParentZoneId` right next to it. Renaming it to `parentLayerId` matches the property it feeds, and nothing else in the logic needs to move.

I could add a comment explaining the mismatch instead, but the existing comments already explain the ordering: parents are handled first so that a group's `RhinoLayerId` is set before its subzones look it up. A correct name reads better than a comment that defends a wrong one. The rename is purely local, so I only need to update every use inside that loop body. The compiler will catch any use I miss. In the refresh method, `wizard` is used only once, so I call `new SetupWizardService().BuildPartFromLayer(...)` directly with the same arguments.

Neither edit should change behaviour, so there are no new edge cases. The existing tests for saving and refreshing zones are what matter here. If there is no test for it yet, one worth having would create a nested subzone under a group and check that its layer's `ParentLayerId` equals the group's `RhinoLayerId`, while a top-level zone's layer sits under the part layer.